The pagination logic in the UI list component uses throwaway local names that hide what the values mean. The slot index computed from a list key is called `key`, even though it is no longer a key at all. The page value read from private data is called `obj` in the refresh, PreviousPage and NextPage paths. This makes the paging math hard to follow and easy to get wrong when someone edits it. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, in line with the similar naming cleanup in sibling UI components.

The filtering loop turns each list entry's integer-string key into a position on the current page. It parses `kvp.Key`, subtracts `(curPage - 1) * mItemPerPage` and keeps the result only if it falls in `[0, mItemPerPage)`. It then writes `filterData[mItemFilterName + key]`. Calling that result `key` invites confusion with `kvp.Key`. What it really holds is a slot index, as the comment above it already says ("key "8" becomes slot 2"). So `slot` is the honest name. Likewise, three places fetch the current page through `UICommand.GetDataByKeys(privateData, mCurrentPageKey.Split('.'))` into a local named `obj`, then default to 1 when it is null. `storedPage` says what that object is before it becomes `curPage`.

I am keeping this a pure rename and not factoring the repeated current-page read into a helper. A helper would be a natural next step, since the same two lines appear in the refresh path, PreviousPage and NextPage. But it would widen a change meant to be mechanical, and it should match the renames in the neighbouring components, which are also rename-only. The comparisons `slot >= 0 && slot < mItemPerPage`, the null-to-1 default and the `int.Parse(...ToString())` conversion all stay as they are. The same goes for the `curPage <= 1` and `curPage < 1` guards.

The edge cases are whatever they were before. A non-integer key or stored page still throws from `int.Parse`. Out-of-range keys are still skipped. The "-1" entry for empty slots is untouched. Nothing outside these method bodies refers to the locals, so no other code needs updating. For tests, I would pin down existing behaviour. On page 2 with 6 per page, key "8" should land in the filter entry for slot 2. A missing page value should mean page 1. PreviousPage should do nothing on page 1.